Several parts of the BrideTra card engine give wrong answers, and the tests do not catch them. The sorted hand view goes stale after cards are added or removed. The lead planner misses straights, pair runs, runs of triples and the joker bomb. Parsing a play with a wild card returns duplicate or missing patterns. Triple-with-kicker and plane searches reuse cards or the wild itself. I want the engine fixed and these behaviours covered by tests, including a hand at a high level where the wild must never be offered as tribute.

The existing J2_ReadTheHand test plays at level 5 and holds that level's wild card, the heart 5 (0x25), but never checks that it is wild. It only asserts that a three is not wild, and its tribute check lands on a joker. So the rule that the wild is never handed over as tribute is never actually exercised. I'll move that hand to level K and give it the heart K, 0x2D. Then I can assert three things: both decks' copies (0x2D and 0x12D) are wild, the spade K is not, and GetMaxTribute skips the K and returns the nine. I also want the sorted view checked per rank, not only through its last key.

The sorted view has a concrete bug. When a card's number is already present, the add path appends to m_dictCards and m_hashsetCards but not to m_sortCards. The remove path has the same gap. So GetPlayerCardSort drifts away from GetPlayerCards as soon as a hand changes. The fix is to keep m_sortCards in step in both places. The removal test should then assert that the sorted view's rank 3 is empty and that rank 10 holds just 0x1A.

The straight and run finders in the player analysis loop on the wrong condition. The straight search starts its counter at 0 and repeats only while it equals 5, so it effectively never runs more than once. The three-pair search repeats only while the count equals 3. The triple-run search resets lastVal to 0 instead of tracking the previous item. The three-pair search also clears a list that was already stored in the map, which empties the stored run. The joker branch compares ParseNumber against 16 and 17, but the re-ranked keys are the real sizes, so it should compare the keys. I'll count from 1 and loop while the count is short and the next rank exists. I'll give each stored run a fresh list and key the jokers by real size. The lead-plan tests need a loose straight, three consecutive pairs and four jokers. For SuppressEnemy, one hand holds four consecutive triples, which should give runs headed by 5 and by 7. Another hand has a gap, so only 9–10 can beat a 3–4 steel.

ParseCardsList overwrites subResults with each pattern's MatchMaxWildCard output. Only the last wild-matching pattern survives, and plain matches get skipped whenever an earlier pattern returned something. Since MatchMaxWildCard fills cards2 in place, I'll hold its return in a local and keep cards2 once per pattern. The test asserts a single ShunZi, a single SanShun, and a wild-filled straight that stands in for the 5. It also checks that a straight which does not beat the target is dropped.

The plane code builds ignoreThreeSameNumbers as an alias of threeSameCardNumbers. Striking triples from it therefore corrupts the shared list for later items, so I'll copy it. When no pair is left to upgrade, GetCombination is called with zero. I'd rather yield one empty choice and spend the leftover wilds on absent ranks, highest first, so a full wild plane resolves to one PlaneAddSingle. The test expects a single result whose only wild is 0x29, with one replace card. The plain kicker search on that hand should offer the 3-4-4-4-5-5-5-9 plane.

The triple-with-one and triple-with-two searches pass m_seqNumberList straight to GetCardsForSearch. Duplicate numbers there yield repeated candidates, so I'll take distinct numbers. They also let the wild filler sit inside the chosen triple or kicker, which uses a card twice, so those combinations get skipped. The test asserts that no result repeats a card, that no two results are identical, and that the ace kicker still appears. That last check stops the fix from over-pruning.